The bug-enemy status script is hard to read because several names say nothing about what they hold. The regeneration timestamp is called `timetemp`. The objects spawned on death are all called `enemy`, even though one is an explosion effect and the other is a ragdoll corpse. There is also a redundant `as AudioSource` cast on a generic `AddComponent` call. I want these names to describe what they hold and the pointless cast gone, with no change in gameplay. This is part of a wider readability cleanup across the car, wheel, projectile and network scripts.

Right now `timetemp` is set to `Time.time` at startup. In the update it gates regeneration: once `Time.time` passes `timetemp + 1.0f`, `Hpregen` is added to `Hp` and the timestamp is reset. The comment above that block already says what the value is for, but the name doesn't. Renaming it to `lastRegenTime` makes the one-second check read the way it works. In `ExplosionBody` and in the dead-body branch, the local `enemy` holds an instantiated `DeadbodyExplosion` in one case and an instantiated `Deadbody` in the other. In the second case it is passed to `CopyTransformsRecurse` so the corpse takes the pose of `Oldbody`. Calling these `explosion` and `deadBody` removes the suggestion that a new enemy is being spawned.

This is a pure rename. The comparison stays a strict greater-than against a one-second offset. The assignment sites stay in the same places, and both spawned objects are still destroyed after 9 seconds, followed by `Destroy(RootBody)`. The field is private, so nothing outside the class should refer to it, but I'll still search the project for `timetemp` to be sure. `AddComponent<AudioSource>()` already returns the right type, so dropping the `as` cast changes nothing. The same goes for the matching `FindObjectOfType<Game>()` cast in the projectile script, which I'm cleaning up in the same pass along with vague names like `obj2`, `bg`, `val`, `tlfw` and `_bool`.

There is no new behaviour to test. A quick play check should confirm three things: health still climbs by `Hpregen` about once a second and stops at `Hpmax`; killing a bug still spawns the corpse in the old pose; and the explosion body still appears and goes away after 9 seconds. Apart from that, a clean compile is the main thing to confirm.